The installer's file-system permission helper is hard to read and maintain. Its public method for granting read-and-execute access on a directory to the "everyone" account is misspelled as `SetUserPermisssions`, with three s's. Its locals have meaningless names like `account1`, `text1` and `flags2`, and both methods end in redundant `return` statements. The code should read cleanly and callers should use the correctly spelled `SetUserPermissions`. The permissions it applies and the message it prints must stay exactly the same.

Right now `SetUserPermisssions` works like this. It takes `FileSystemRights.ReadAndExecute`, gets the account from `GetAccountJeder`, which translates the well-known World SID to an `NTAccount`, and prints "Adding access control entry for user: {0}, for directory: {1}" to the console. It then calls the private `AddDirectorySecurity` with `AccessControlType.Allow`. `AddDirectorySecurity` reads the directory's ACL through `DirectoryInfo.GetAccessControl` and builds a `FileSystemAccessRule` with `ObjectInherit | ContainerInherit` and `PropagationFlags.None`. It adds that rule and writes the ACL back. None of this logic is wrong. The problems are the misspelled public name, the numbered throwaway locals, and the intermediate string variables that exist only to feed `Console.WriteLine`.

I'll rename the public method to `SetUserPermissions` and give the locals descriptive names: `account`, `rights`, `directoryInfo`, `security`, `inheritanceFlags`, `propagationFlags` and `rule`. I'll inline the formatted message and drop the trailing `return`s. I could keep the misspelled name as a forwarding wrapper, but that would leave the typo in the API. The callers are probably all inside the installer application, so a straight rename is simpler. I do still need to find and update every call site of the old name, or the build breaks. I'm leaving `GetAccountJeder` as it is. Its name is unclear, but changing it is a separate concern. The same kind of tidy-up is happening in the deinstaller and the forms code: descriptive loop variables, `Thread.Sleep(1000)` instead of the hex literal `0x3e8` (the same value), and no trailing returns in the deinstaller.

Behavior must not move. A test should check that after the call the directory's ACL has an Allow rule for the World account with ReadAndExecute, ObjectInherit and ContainerInherit inheritance, and no propagation flags. It should also check that the console message text is character-for-character unchanged.